The connect handshake in this client writes a bare zero where the function id goes, and wraps its literal zeros in casts that do nothing. A reader cannot tell which server function is being called. Make the call name its function without changing what is sent.

Today the connect path allocates room for an int, a byte and an int. It writes `(int)(0)`, `(byte)(0)` and `(int)(0)`, sends the buffer and waits for the reply. From there it decodes the `ISheelaServer` and the server version string. The last int is the function selector, but as a literal zero it says nothing about intent. It could also drift if the function id table ever changes. The first two fields are unclear to me, so I leave their values alone and only drop the noise casts. C# converts a constant 0 implicitly to int, and to the byte parameter of `ByteMarshaller.Encode`, so nothing changes at compile time.

I will encode `(int)FunctionID.SHEELASERVER__CONNECT` rather than add a new local constant, because the enum already drives the rest of the dispatch. One thing still needs checking first: that this member's value really is 0 and that the server matches on it. Otherwise this is a wire change and not a cleanup. A test should capture the outgoing buffer and check three things: it is still sizeof(int)+sizeof(byte)+sizeof(int) long, the leading int and byte are zero, and the trailing int equals that enum value. A connect round trip should still decode the server and its version.